The local variable and parameter names in this class are hard to follow. The fill-fraction getter, the crumble loop, the part-removal helper and the dot-loading code use terse or misleading names such as `m`, `j`, `jj`, `vect` and `ptr`. A reader has to work out that these hold a section's bitmask, a `Part` (not a vector or pointer), or a dot's position. Please rename them so each name says what the value is, using the same name for the same concept everywhere in the class. Behaviour must stay exactly the same.

The class stores each section's occupancy as a `long` in `mySection[x]`. One bit stands for each block, and -1 is a shorthand for "full". Two places read that word into a local. The indexer calls it `m`. The loading code calls it `j`, and there it is expanded to `CakePartManager.fullChart` when it equals -1. `DestroyPart` reads the field directly. The per-block entries are `Part` values with a `position` and an `index`. The crumble loop calls one `vect`, and `DestroyPart` takes its argument as `ptr`. The loading loop names the computed half-scale `SectionPos[nI]` vector `jj`, then passes it to `makeDot` and to the new `Part`.

None of these names is wrong for the compiler, but they mislead a reader. `vect` suggests a `Vector2`, yet the code immediately reaches into `.position`. `ptr` suggests a reference or index, but it is a `Part` that gets removed from `positions`. `m` and `j` are the same kind of value, the bitmask, under two unrelated letters. `jj` tells nothing about being a dot's local position. That is the whole motivation: the code is correct, and the names make the bit logic and the removal path harder to read.

I'll name the bitmask locals `bits` in both the indexer and the loading code, so the shared meaning shows. Both the loop variable and the `DestroyPart` parameter become `part`, since each is exactly that. `jj` becomes `dotPosition`, because it is the position handed to `makeDot` and stored in the new `Part`. I considered reusing existing names such as `mask` or `seeker`, but those already mean the single shifted bit. Reusing them would make things worse, so `bits` keeps the whole word and the probe bit apart. I'm leaving `x`, `y`, `i`, `nI`, `mask` and `seeker` alone. They are either conventional loop counters or already descriptive, and widening the rename would dilute the change.

This is strictly a rename. Every expression keeps its operators, shifts, comparisons and constants: the -1 and 0 checks, the division by 56f, the radius and 25 distance checks, and the `& 63` in the clear. I must take care that each replacement hits every use inside its scope. In the crumble loop, `vect` appears in both distance checks and both `DestroyPart` calls. In `DestroyPart`, `ptr` feeds the return check, the clear, `removeDot` and `positions.Remove`. Renaming the parameter to `part` shadows nothing in that method, so it is fine. No callers change, because parameter names don't affect call sites unless someone calls it with a named argument. I should still grep for `ptr:` to be sure.

A test should pin behaviour, not names. For a word of -1, 0 and a partial mask, the indexer should still return 1, 0 and the bit count over 56. `DestroyPart` should clear the bit, call `removeDot` and drop the entry from `positions`. Loading should create one dot per set bit at half-scale `SectionPos`. If existing checks cover these, passing them unchanged is the real confirmation, along with a clean compile.